A player who has already connected Facebook has to press the Facebook button again after every restart before they appear logged in and their friends load. The next game start should restore the Facebook session from the token saved earlier, with no click.

Today StartSessionCommand does three things at session start: it tracks the session start in Infinario, calls _travelling.AnalyticLevelStart, and then runs the callback. Nothing here brings the Facebook session back, so the social side only starts when the user presses the Facebook button in settings or the profile. The player data probably already keeps a FacebookToken from the first login, but no startup path uses it. I'll inject IFacebookController through the constructor, next to the build config and travelling dependencies, and call InitSocial before the callback. Whatever builds this command, probably the DI container, has to supply the new dependency.

I'm assuming InitSocial logs in again only when a stored token exists and does nothing otherwise. That needs checking, because the settings test should expect FB.IsLoggedIn to be false on a fresh start until the button is pressed. The J32 test should run two sandboxes back to back. The first logs in by click and confirms that a token is stored. The second starts the game again and checks, with no click, that the player is logged in and the friends list holds Ann and Bob.